Two pieces of UI behaviour have no tests, so regressions in them go unnoticed.

The first is the hour and minute input fields. They should always show two digits, and any value out of range should become "00".

The second is the numeral lock panel. It shows three digits as Chinese capital numerals, and the user must tap the matching digit buttons in order. A wrong tap must not count. Each correct tap marks its numeral green. After the last correct tap, the unlock-success message should be sent once, after a short delay, and then the panel should close.

The test class covers the countdown component and nothing else. Both UITimeFormat and UILock already behave the way players expect, but nothing checks that behaviour. I want two facts that check what a user actually sees, not the internals.

For UITimeFormat, I only need a GameObject with an InputField assigned to the format's inputField. Then I set the text and call HourEdit or MinEdit. The cases are "7" becoming "07", "24" becoming "00", "59" staying "59" and "60" becoming "00". These bracket the minute upper bound on each side. They rest on my reading that hours stop at 23 and minutes at 59.

UILock is harder. It normally opens through CreatePanel under UIRoot, but the panel prefabs are not in the repo. So I build what CreatePanel would leave behind. That means a GameManager if none exists, a UIRoot found at the root path or created, and a child named UILock holding the component. I write this as a small helper so later panel tests can reuse it. I wire panelObj, three Text fields and ten Buttons by hand. I also add a tagged Main Camera, because the panel probably reaches for Camera.main. Opening the panel probably also runs any LTTween on it. That class runs editor-set tweens on a panel when it opens, and my bare panel has none, so I still need to check that UILock tolerates a missing tween component. I then call UILock.OpenUI with a next-panel route and step the engine once so the panel can initialise.

The digits are random, so I can't hard-code them. I map each shown text back to its digit through the numeral string "零壹贰叁肆伍陆柒捌玖". I first assert that no text is missing from that string, so a font or format change fails clearly instead of silently producing -1. To test wrong input, I press digit plus one modulo 10. The modulo keeps 9 from pointing past the button array.

After one wrong press, the first numeral must not be green. After pressing the right first and second digits, with a wrong press before each, the colours must be green, green, white. That shows wrong taps don't advance the lock or reset the colours. After the third correct press, the listener on Events.UI_LOCK_SUCCESS must not have fired yet. Once the loop runs 20 steps, it must have fired exactly once, and "/UIRoot/UILock" must be gone.

Elsewhere, UIMgr's calls to LoadAssetSync now pass a string array instead of a single string. That is a separate fix that comes with this change. The tests themselves don't depend on it.